The PKCS#11 error handling in the Linux client's shared code does not compile. Inside the `Cyverix.LinuxClient.Shared` namespace, the references to the display message resources no longer reach the shared client library. Users must still see the same cancel, wrong-PIN and general-error messages when a token operation fails. The build has to succeed again.

Right now the catch block maps `CKR_FUNCTION_CANCELED`, `CKR_PIN_LEN_RANGE`/`CKR_PIN_INCORRECT` and the memory codes to a `CryptographicException`. Any other code is logged and then thrown with `CertificateGeneralError`. Every message comes from `Shared.Client.Resources.DisplayMessages`. The file's namespace is `Cyverix.LinuxClient.Shared`, so C# name lookup probably binds the leading `Shared` to `Cyverix.LinuxClient.Shared`. It then looks for `Cyverix.LinuxClient.Shared.Client.Resources`, which does not exist, instead of the top-level `Shared` namespace. The new SecureStorage file in this namespace already works around the same clash by writing `global::Shared.Debug.Log`.

I will prefix each of the four references with `global::`. That matches the sibling file and leaves the mapping and messages exactly as they are. I could add a `using` alias or import `Shared.Client.Resources`, but that is less explicit and may still meet the same ambiguity. I still need to check whether other spots in this file use bare `Shared.` names. A test should build the project. It should also confirm that a cancelled operation, a wrong PIN and a memory error each still produce their matching message.